The TormeNex ECM class no longer builds against the shared enums. The serial port and baud rate enums in the common and plugin projects have been renamed, and the datalink enum is being renamed in the same way elsewhere. This class still uses the old member names for the first COM port and for 38400 baud. It needs to follow the current names so the solution compiles again. Its behaviour must stay the same: default to the first COM port, and start the communication layer at 38400 baud on every start path.

Today CTormeNex uses the old enum names in several places. The m_ComPort field defaults to COMPORT.COMPORT1. The loader loop calls StartECM with COMPORT.COMPORT1 and false. The two-argument StartECM overload forwards COMPORT.COMPORT1. Both StartECM bodies that call m_Comm.Startup pass BAUDRATE.BAUD38400. The other projects are moving to shorter, uniform names: DATALINK.ATAC_DL and J1708 become ATA, and CCDL_BLOCKDIAGNOSTICS becomes CDL. The COMPORT and BAUDRATE members have been renamed in the same sweep, so every one of these references is now a compile error.

I could keep the old names as aliases on the enums, but that would leave two spellings for every value and undo the point of the rename. The cleaner fix is to update this file to COMPORT.COM1 and BAUDRATE.BAUDRATE_38400. Nothing else in the logic changes: the same port and the same rate reach m_Comm.Startup, and the ECM tag, datalink and instance arguments are untouched.

One thing still needs a look. A COM port or baud rate might be stored as a number somewhere, for example in settings. If so, the underlying numeric values have to be unchanged by the rename, or stored data would map to a different port or rate. I also need to search the other plugins for remaining uses of the old COMPORT and BAUDRATE names, since they will break the same way. A test should check that the two-argument StartECM and the loader both start communication on the first COM port at 38400 baud. At the very least, the whole solution has to build with the renamed enums.